The worker test checks wisp availability only through WorkerManager.HasEnoughWorkerCost. That is not the path the game takes when a skill or happening choice asks whether a cost can be paid. The test should check that shared cost path for wisps, gold and doubt, with the stage's wisp tokens set up the way the real prefab has them, so regressions in cost gating are caught.

Right now the test adds a StageView and an InnManagerOnStage and creates three wispies. It then asks WorkerManager directly whether 3 and 4 wispies are affordable. Skills and happening choices go through CommonMethods.HasEnoughCost with a CostType, so the test never exercises the branch that decides whether a wisp-costed choice is offered. I want the cost assertions to go through CommonMethods.HasEnoughCost(CostType.WISPIE, …) instead, still expecting 3 to pass and 4 to fail. While I'm there, I'll pin two more branches of that method. Story mode gold should always be enough, so even 1,000,000 should pass. A doubt cost should fail without a camp, even at 0.

The stage prefab's wisp tokens carry a TweenScale that their emphasis plays. The plain StageView scene object probably lacks it, so selecting or highlighting wisps could hit a missing component. Rather than guard against null in UIWorkerToken, I'll add a TweenScale to every UIWorkerToken under the view, including inactive ones, so the test matches the real prefab. The rest of the test, selecting workers for a use and checking they stay busy until they return, stays as it is.